The terminal E3 code crashes or misbehaves in three places. Updating whether the current interface is disabled throws when the terminal reports a port type that has no entry in the configuration's interface list. The config-version check throws when the terminal's CVER_ value is null. Building the packaging command checks for the wrong mnemonic file, so the mnemo branch can be taken or skipped wrongly. These paths should handle such data without failing.

In UpdateIsCurrentInterfaceDisabledAndWriteEnable I index cfg91.InterfaceList with TerminalInfo.PORT_TYPE after checking only that cfg91 and TerminalInfo are non-null. A terminal whose port type is beyond the list's end makes the indexer throw. I add the condition that InterfaceList.Count is greater than PORT_TYPE to the existing guard, so an out-of-range port type simply skips the block, as a missing config already does. Catching the exception would hide other faults, so the bounds test is the better fit. In the file-wait logic, the fallback for an empty version calls CVER_.Trim() inside string.IsNullOrEmpty, which throws when CVER_ is null. string.IsNullOrWhiteSpace covers null, empty and blank in one call and keeps the same meaning for values that are only whitespace.

In the command-line build, the else-if tests File.Exists(MnemoFileName), while a local mnemoFile is probably the path actually prepared for this step. I switch the existence check to mnemoFile. The command string still passes MnemoFileName, and I need to check that this matches what the tool expects when run with that working directory. Tests should cover a PORT_TYPE equal to InterfaceList.Count (no exception, nothing changes), a null CVER_ (DzgFile is added to Current), and the mnemo branch being chosen only when mnemoFile exists.